The driver connection tests share a plain StringWriter log between the host's driver threads, which write to it, and the test, which reads it. This can race and fail intermittently or corrupt the log. Log writes and the final read need to be thread-safe so these tests are reliable.

Right now each connection test creates a bare StringWriter, passes it to Start, and Start hands it to InstrumentHost. The driver runs on its own threads and writes status lines to that writer while the test is still running. At the end the test calls log.ToString() and checks for "disconnected". StringWriter isn't thread-safe, so concurrent appends and a read can interleave badly. I'll wrap the StringWriter with TextWriter.Synchronized and keep a reference to the inner writer so I can read it afterwards. Start has to accept a TextWriter rather than a StringWriter, since the wrapper is a TextWriter. The default new StringWriter() still works for the tests that don't care about the log.

The synchronized wrapper probably locks on itself for each call. So I'll read the inner text under lock (log) to rule out a race with a late write after Stop. That relies on an assumption about how the wrapper locks, and I should confirm it. The same pattern is in the GC7890 and Brimerel A2D tests, so I'll change both the same way. The assertion doesn't change: the log must still contain "disconnected" after host.Stop().